In the handler's error-reporting helper, the local that holds the session's message sink uses an `m_` prefix, which reads like a member field. It also keeps a throwaway variable for the message object. Cleaner local naming would make the method easier to read without changing what it does.

Right now the method takes the ISessionManager stored under "SessionManager" in HttpContext.Current.Session and puts it in a local called m_session. It then stores GetMessageObject() in m_msg, which is used only once, to call AddMessage with sErrNumber, sErrMessage, sMethod, an empty string and "5". The `m_` prefix is the usual sign of an instance field, so anyone reading this may look for state that doesn't exist. The extra local adds a line but no meaning.

I'm renaming the manager local to sessionManager and chaining AddMessage straight onto GetMessageObject(). I'm keeping the cast and the lookup key unchanged, and the surrounding try/catch stays too, so a failed lookup ends the same way it does now. The existing comments stay accurate because the flow is the same. The silent drop in the catch and the user input carried in sMethod, both described in those comments, are outside this tidy-up and probably deserve a separate look. A test should confirm that AddMessage still gets the same five arguments, in the same order, when a session manager is present.